Printing the report from the second form misbehaves under Mono. After the print preview has been shown, pressing the print button does not reliably send the job to the printer. When it does reach the printer, text that should be on the page is missing, even though the preview of the same page looks right. Printing must work on Mono as it does on Windows: full page text, wrapping and paging unchanged, and the page number at the bottom. The "JWS" heading should also be moved one column to the right so it lines up over its values.

Today `ButtonDrucken_Click` just calls `PrintDocument1.Print()`. `PrintDocument1_PrintPage` lays everything out in the default page unit. It uses `e.MarginBounds` for the start position, the wrap width, the overflow check against the bottom and the footer "Seite n". Each line is measured with `MeasureString` at the margin width and then drawn into a rectangle exactly `hoehe` tall. `zeile` and `Form1.pagecounter` carry state from one page to the next.

There are two causes. First, under Mono the preview puts its own controller on the document and leaves it there. A later `Print()` then runs through the preview controller rather than the printer's. So I set a fresh `Printing.StandardPrintController` just before printing. Second, Mono's printer graphics drop text that lies beyond the page size in points when the layout is in another unit. The default 1/100-inch coordinates on a real page therefore lose content. The fix is to switch `e.Graphics.PageUnit` to `GraphicsUnit.Point` on the printed page only and scale the margin rectangle by 0.72, since 1/100 inch equals 0.72 pt. The preview keeps its 1/100-inch layout, so I branch on `PrintController.IsPreview`. That check is only reliable because the click handler now resets the controller.

I could convert every coordinate in place or change the unit on both paths. Building one scaled `RectangleF` (`rand`) and using it everywhere `MarginBounds` was used keeps the paging logic identical for preview and print: the same comparison `y + hoehe > rand.Bottom`, the same wrap width, and the footer still at the bottom-left of the margin. Only the unit and the factor differ.

On edge cases, the draw rectangle for a line currently has exactly the measured height. With the unit change and rounding, the last wrapped row could be clipped. I give each line the remaining height, `rand.Bottom - y`, instead. The overflow test still keeps lines that don't fit for the next page, and `y` still advances by the measured height, so lines don't overlap. The font is given in points, so its size is the same in both units. The footer still prints below the margin at `rand.Bottom`, which needs a look on small paper.

Separately, the header string gets one more space before "JWS" so the column sits over the numbers. Whoever reads that text elsewhere, for example a test, must match it. Tests should check the header text exactly. They should also check that after a preview the document's controller is not a preview controller when printing starts. Finally, they should check that the preview path keeps the page unit unchanged while a non-preview page uses points with margins scaled by 0.72.